Exporting a program to the JT traffic-sign protocol is too strict and produces text the sign does not fully accept. A scene whose repeat count is zero or unset makes the whole export fail with a repeat-count error, even though the sign has no use for it. Each page's `param=` line carries only duration and repeat count instead of the full parameter set the sign expects. Pages with no widgets still produce empty sections. The screen size is never written. Callers and tests cannot inspect the translated pages or tell which widget each entry came from.

Right now `JtProgram` keeps the screen size in private fields and collects pages as private tuples of duration, repeat count and widget list. `ToTrafficModel` walks the play list's scenes. It returns `PageDurationIsNull` when a scene has no duration and `RepeatCountIsNull` when `scene.RepeatCount <= 0`. It then turns each widget's percent layout into pixels, checks it against the screen, numbers widgets from 1 by z order, and stores the tuple. `ToTrafficProtocol` writes `[all]` with `items=`, then one `[itemN]` per page with `param=duration,repeatCount`, then the widget lines.

The repeat-count check causes the export failures. The JT `param` line does not carry the scene's repeat count the way the sign reads it. So a program that is fine everywhere else gets rejected over a value I don't send in a meaningful form. I drop the check, and with it the repeat count from the page record. The line then holds the duration followed by the fixed tail `1,1,1,0,5,1` that the sign expects. I still need to look at whether page repetition should be handled somewhere else before translation, for example by repeating or lengthening pages. I won't pretend it is covered here.

I also want the page data visible. Other code and tests need to check what was translated without parsing the protocol text. So I replace the tuple list with a small page class that has a `Duration` and a `Widgets` list. I expose `Pages`, `W` and `H` as public read-only properties. Each translated widget also gets the source widget's `Uuid`, so a protocol entry can be traced back to the program widget. That assumes `JtWidgetContainer` has a settable `Uuid`, which I need to confirm or add. A public class is a better fit than keeping the tuple and adding accessors, because tests and callers can name its fields and the widget list is built in place as widgets are added. The z number then comes straight from `page.Widgets.Count + 1`.

On output, a page with no widgets gets no section at all. The `[itemN]` number still uses the page's position, and `items=` still reports `Pages.Count`. So a skipped page leaves a gap in the numbering, and the header counts it. I need to check that the sign tolerates that, and write the class comment to say plainly that N counts every page. After the last section I append `info=W,H` so the sign knows the screen size the layouts were computed for.

Edge cases: a scene whose page has widgets that are all null or filtered out becomes an empty page and is silently skipped, not an error. The layout bounds check stays the same and now compares against `W` and `H`: it rejects zero or negative sizes and anything whose x plus width exceeds the width, or whose y plus height exceeds the height. A null duration still fails the export. `Pages.Clear()` at the start keeps repeated calls from piling up pages. Anything else that referenced `JtTranslatorCode.RepeatCountIsNull` for this path probably needs a look, though the enum value itself can stay.

A test should translate a play list whose scene repeat count is zero and expect success. It should check that `Pages` has the right durations, widget order and uuids. It should check that an empty page produces no section while the next page keeps its index. It should confirm that each `param=` line ends with `,1,1,1,0,5,1` and that the text ends with `info=` plus the width and height.